The Complex fire-room behaviour has no test coverage. It is the sequence where standing in a class C room turns the lights to the fire look and starts the embers, the sprinklers later come on in fire rooms only, the fires die out, and the lighting returns. Nothing lets a test stand up a Complex office room with its sprinkler, alarm light and fire, or give the player the fire-alarm part the rig carries. Without these a regression in this sequence goes unnoticed. I want a test to be able to build these pieces the way the prefabs hold them.

The set-piece helpers already build props and return them active. The same pattern applies here. Nothing yet builds a Complex office room or the player's alarm part. The room can start from LevelRooms.BuildRoom("Big Room"), and it sets the nodeClass and position the caller gives. Inside it I place a Sprinkler child just under the ceiling at LevelRooms.Height - 0.2, with a ParticleSystem whose emission starts disabled and is wired to WaterPartciles (the field name is unclear but it is what the component uses). A ComplexAlarm goes on the wall with a MeshRenderer, a Standard material, off and on textures, speed and minMove, and a Spotlight child carrying a Light. A ComplexFire child goes on the floor.

For the player I attach TestAlarmColors to the root, as the rig holds it. It gets floor tints, short generated clips for fire, sprinklers and the alarm, the red destination colour and intensity, the phase rate and wait, and an Embers particle system under the player with emission off. The embers have to start off so the test can see them switch on. For the same reason, each sprinkler's water starts off so that only rooms that should spray do.

The test should load a level, build the lighting, put a class C room at the origin, spawn the player and run frames, then put a class A room far away. After a few seconds the ambient sky should be clearly nearer the ComplexFireSettings colour, the embers should be emitting, and Sprinkler.On should be false. About 85 s later the sprinklers should be on, with water only on sprinklers outside the dry room, and Extinguished should be set. After another 35 s no ComplexFire should remain and the ambient should be back to ComplexRenderSettings. Whether the components read every field I set still needs a look.